When there are no setpoints, for example on a fresh setup or after all of them are cleared, the setpoint views in the eDrive setup sheet get an empty list handed to them. A processor builds its columns from the first setpoint in a list, so an empty list gives it nothing to work from. The views should simply show nothing, with no error or broken table, and should recover once setpoints are added.

In SetupControl, and in the default branch of OnSetpointsChanged (reset and other actions that are not add or remove), the processor calls RemoveAllSetpoints and then AddSetpoints with SetpointManager.Instance.Setpoints.ToList(), even when that list is empty. Processors build their columns from the first setpoint of the list they are given, so an empty list probably fails or leaves the columns in a bad state. The remove-then-add sequence is written out twice, so I am pulling it into one private static helper that takes the IPWSetpointProcessor. The helper still always clears, but it skips AddSetpoints when Count is 0. I am doing the guard once in that helper rather than in every processor, so the processors do not each have to handle an empty list. The add and remove branches are left alone, but whether their item lists can ever be empty is still worth a look.

The table control goes with this. I am setting MinimumRowCount = 1 on its EfficiencyTable, probably so the empty table still lays out sensibly. A test should check that a reset to zero setpoints clears the processor and never calls AddSetpoints. It should also check that a later add rebuilds the processor correctly.